The bow test class holds two tests that are not really about bows: one starts the InGame scene to check the chosen bow's strength and renderer, the other checks scene loading through GameManager. The bow tests should cover only bow unlocking and selection.

Right now TheChosenBowShowsInGameWithItsStrength sets MenuPage.classicMode and BowSwitcher.currentBow, starts InGame at level 2, and checks GameController.bowStrength (4000 for bow 1, 4900 for bow 5) plus the "bow" + n renderer. LoadingGoesOnToTheSceneTheGameManagerNames sends GameManager LoadScene MenuPage and waits for the "Loaded scene: Loading" log and the loaded level name. Both depend on full scene loads, and the second also depends on fixed waits. The same kind of cross-scene test is going in other classes too: the fail-panel replay/home test, the SoundsManager persistence test, and the wheel hideme check. So I am dropping this whole group together rather than patching each wait.

The other bow tests only check PlayerPrefs for unlock and score, so nothing else in this class has to change. I still need to check two things: whether any helper or using directive was needed only by these two tests, and whether the bow-strength mapping is still covered somewhere else. If it is not, that coverage is lost, and any replacement should check the bow strengths without needing a scene transition.